The managed CLI wrappers call into Module1 through entry points with short, meaningless names such as rch, ndg, nfe, ncv, nfu, muf, muj, omx, omw and lkt. Reading a wrapper tells you nothing about which native operation it invokes, and neither does searching for one. I want these bindings named after the native class and method they forward to. Behaviour must not change. Callers of the public CLI methods should see no difference.

Right now each public wrapper in this class casts m_pRootEntity to the matching native pointer type and forwards it to an opaquely named Module1 function. updateThermalProperties goes to rch with a P21Space pointer. getSimplifiedSpaceBoundaries goes to ndg with an IfcGeometryEntity pointer. get2ndLevelSpaceboundaries goes to nfe with an IfcBaseSpace pointer. The last two also pass a stackalloc'd three-long buffer treated as a vector_SimplifiedSpaceBoundary, plus the naming enum (and the merge flag for nfe). The logic is fine. The issue is that the names give no hint of which native method runs, so every call site needs a cross-reference to audit.

I'll rename the Module1 declarations to a ClassName_methodName pattern: P21Space_updateThermalProperties, IfcGeometryEntity_getSimplifiedSpaceBoundaries and IfcBaseSpace_get2ndLevelSpaceBoundaries. The same scheme applies elsewhere: IfcGeometryEntity_setAxis2Placement3D, P21Site_getBuilding, P21Item_count/P21Item_at and IfcRootInstance_getData/IfcRootInstance_is. The vector cleanup call used by Release becomes Destruct. Prefixing with the native class, instead of using bare method names, keeps same-named methods on different classes from colliding in the single Module1 class. It also keeps the native type visible at the call site.

Only identifiers change. Casts, argument order, the buffer setup and addSpaceBoundaries stay exactly as they are. The Module1 declarations have to be renamed along with their binding to the native symbols, and I still need to check how those are bound. Any doc comment naming an old identifier, such as the note on P21Item.at, needs updating too. A build plus the existing space-boundary and thermal tests should pin down that results are unchanged.